The instrument command parser is cluttered with redundant type conversions. Values that are already strings get converted to strings again in several loops that parse instrument responses, and similar needless casts appear elsewhere in the instrument code. I'd like these loops cleaned up so they read plainly and don't suggest a type mismatch that isn't there. Parsing behaviour must stay exactly the same.

Several parsing loops in this file walk an enumerator over response fields and, on each step, assign `enumerator.Current as string` to a local before converting it with `Convert.ToUInt64`, `Convert.ToUInt16` or `StringToFloat`. The enumerator is probably already typed over strings, so the `as string` does nothing. Worse, it suggests to a reader that `Current` might be an object of some other type that could silently turn into null. I'll drop the cast and assign `enumerator.Current` directly in each of the five loops. If it still compiles, that confirms that `Current` is a string. The same kind of tidy-up is happening in the neighbouring instrument files, where redundant numeric and enum casts and throwaway locals are being removed. So I'm keeping this to that pattern only. I won't restructure the loops into foreach or LINQ, which would be a larger change than the cleanup calls for.

For edge cases, `as string` on a string returns the same reference, and a null stays null. So the inputs reaching the conversions are identical, and the existing behaviour carries over: an out-of-range settle delay still throws `OverflowException`, and grating constants still parse with a dot separator. A test only needs to confirm that the same sample responses give the same parsed lists before and after.